The backing fields of BattleEffectOcclusionDefinition are named in shouting, abbreviated capitals (RAYS, UPDATE, SMOOTH). They do not match the public properties they back, and they break the usual underscore-camelCase convention for private fields. The names should read clearly and line up with their properties. Behaviour and the public shape must not change.

This record exposes three required init-only properties: TransmissionRays, UpdateSeconds and SmoothingSeconds. Each is backed by a private readonly field with a terse all-caps name. RAYS is close enough, but UPDATE and SMOOTH drop the "Seconds" unit, so a reader has to look at the property to know what the field holds. The sibling mounts definition has the same pattern, and I'm renaming those fields to the underscore-camelCase style in the same pass. This file should follow suit so the content definitions stay consistent.

I'll rename the fields after their properties: _transmissionRays, _updateSeconds and _smoothingSeconds. I'll keep the explicit backing fields and not collapse them into auto-properties, which keeps this a pure rename that matches the sibling files. The public property names, their types, the required and init modifiers and the doc comment all stay as they are, so data binding and callers are untouched. The fields are private, so nothing outside the record can reference them. A build plus an existing round-trip or load test of the occlusion settings would confirm that values still flow through.